In GUItest, the field that ensures a click on the menu starts loading the next level only once is named `test`. That name says nothing about its purpose, so readers have to trace Update to understand it. The field should get a name that describes its role, with no change in behavior.

Right now Update checks for a left mouse press while `test` is false. It then switches the guiTexture to LoadingTex, sets `test` to true and schedules StartNextLevel with Invoke after .25 seconds. The flag is what makes later clicks do nothing, and the comment above the check has to explain that because the name `test` hides it. It reads like leftover debugging. I'll rename it to `loadStarted` so the condition reads as "clicked and no load started yet." I'll also update the comment so it names the new field.

The field is private, so I expect the rename to stay inside this class. It's still worth a quick search to confirm nothing else refers to it. Behavior must stay the same. A check should show that the first click swaps the texture and triggers one StartNextLevel call, and that more clicks before or after the delay trigger nothing. In Game I'm giving `tempObj` a descriptive name as well, `playerObj`.